In the Allocine series builder, several local variable names describe the wrong thing. The nodes picked from each video section's figures are named as if they were seasons. The regex result is named as if it were a pattern. Elsewhere, a person builder is called a movie constructor, and a casting URL is named after trailers. This makes the season-matching code hard to follow. The names should say what each value actually holds, with behaviour left exactly as it is.

In the video-section handler, the code selects ".//article//figure" under videosNode into a variable called seasonNodes. These are video figures, not seasons. It then reads the titlebar of the first one and runs a regex over its text with line breaks removed. That regex captures the part after "saison" into a "value" group. The result sits in seasonPattern, but it is a Match, not a pattern. The group is trimmed and passed to int.Parse, and the number is compared against Season.Position. I rename the two locals to videoNodes and seasonMatch and leave the logic untouched. That keeps the null checks, the early returns, the empty-group check, the regex text and the int.Parse call as they are, and the existing comments still read correctly.

The same rename goes on in sibling files. The person builder variable movieConstrutor, which is misspelled and names the wrong entity, becomes personBuilder. castingTrailerPageUrl becomes castingPageUrl, since it points to the season casting page. One file also switches its shared ESeries import to the Common.SharedObject namespace and drops the SeleniumHelper using. That needs a build to confirm those namespaces still resolve. These are pure renames of local variables, so no public surface changes. A test would only need to confirm that a titlebar reading something like " saison 2 ", with whitespace before and after, still selects season 2, and that the person and casting pages still build.